The disposal document forms are cluttered with redundant casts on the item grid, such as casting the grid to DataGridView or PanDataGridViewBase, or a DefaultView indexer result to DataRowView. These casts make the code noisy and harder to read. The forms should read the grid directly and behave exactly as they do today.

In this file, two loops fetch a row from this.ItemGrid.Data.DefaultView at row.Index and cast the result to DataRowView. The DataView indexer already returns DataRowView, so the cast does nothing. The other disposal forms have the same pattern on ItemGrid and panGridlRelGradeDict: repeated casts to DataGridView or PanDataGridViewBase before using Rows, Columns, CurrentRow, ColumnNamePrefix, BatchInsert, InsertRow or the event handlers. These are probably redundant because the field's declared type already derives from both, but that needs a check. I am dropping the casts everywhere rather than adding a typed local variable, so each call site changes as little as possible.

This is purely a readability change. The existing behaviour stays as it is, including the dependence on grid order matching view order and the quadratic pairwise comparison. If the declared type does not expose a member, the build will fail, and that is the check I rely on. There is no runtime effect to test. Building the solution and clicking through the disposal forms, adding items and editing cells, should be enough.